The tests drive MainForm through jobs that finish by popping up message boxes, such as the full diagnosis reporting it is done. Those boxes block the pumped test run, and nothing records what they said. Tests need them dismissed automatically, with their text kept so it can be asserted on.

The test helpers already pump the message loop with Pump and Application.DoEvents, but a modal MessageBox opened by a handler or worker callback never returns unless something closes it. I'll add an extension on MainForm that starts a WinForms Timer at 50 ms. On each tick it walks Application.OpenForms, skips every MainForm, records the text of each other form and closes it. The timer ticks on the UI thread, so it fires inside the modal box's own loop and can reach the box. It hands back a live list that the test reads later, for example checking that a message contains 完成.

A MessageBox's wording may not show up in any child control's Text. So I also read a private msgbox_text field by reflection, and fall back to an empty string when that field is absent on the runtime in use. I join the control texts and that field into one string per box, so assertions can use Contains. The timer has to be disposed along with the form, or it keeps ticking into later tests. I hook Disposed for that. Tests should pin down that a diagnosis run records a completion message, and that running it twice records two.